The test suite repeats the same setup steps in several places. Each test file has its own way to reach the main menu from a fresh boot, or from a run that has already started. Each also has its own way to drop a field prefab next to the probe or to look up the level's generator. The menu tests carry two near-identical private helpers, and other test classes copy the same key sequences or instantiate calls inline. I want one shared way for every test class to do these steps, so a change to the menu entry sequence only has to be made once.

MenuTests has two private helpers. ToMenu boots, presses "1", sets Global.tutorialPlayed, presses space and waits 130 frames, then asserts the scene is "Menu". ToMenuKeepingResults does the same second half without the boot and without the assert. The four results tests call ToMenuKeepingResults right after seeding Global.levelLast and the story array through Results. They need a menu entry that leaves those values in place, which rules out a full reboot. The base class's ToShop repeats the same space/130 sequence, and TutorialTests spells it out again. Different copies of one sequence are why the results tests never check that they actually arrived at the menu.

I'll move both steps into GameTest. A new EnterMenu(tutorialPlayed) sets the flag, presses space, waits 130 frames and asserts the "Menu" scene. ToMenu(tutorialPlayed) becomes Boot, "1", then EnterMenu. ToShop builds on ToMenu(true), and ToTutorial on ToMenu(false). In MenuTests I drop both private helpers. The results tests call EnterMenu(true) instead of ToMenuKeepingResults. This quietly adds the scene assertion to those paths, and that is wanted. I'll keep EnterMenu separate rather than giving ToMenu a "skip boot" flag, because calling it after Results reads clearly.

Spawning also gets a shared home. GameTest gains a Field property for the "Generator" component and a Spawn(Transform, x, z) helper. LevelTests' string-keyed Spawn, OutcomeTests' local Spawn and Debris, and the inline Instantiate calls all move to these. The tutorial scene's generator is a GeneratorTutorial, so its test passes that prefab straight to Spawn rather than going through Field. The existing tests cover all of this. I'll make sure the menu, tutorial, shop and results tests still pass, now with the extra scene check.